A construction spot's palette slots should only be shown while the player is inside that spot and building. Today they are shown whenever the selected spot's ConstructionSpot layer is in BuildMode. So after the player leaves the spot and the Diorama goes back to Navigate, the slots can stay visible and keep their palette bricks alive outside the spot. The slots should appear only when the spot is selected, the Diorama is in its ConstructionSpot state, and the spot is in build mode. They should be hidden in every other case.

Right now the boot code puts a single ConstructionSpotVisibility on the palette's "Slots" child. It reads "SelectedConstructionSpot", checks the LayerState ConstructionSpot:BuildMode, and has visibleWhenInNoSpot set to false. That only checks the inner layer. When the state manager switches Diorama to Navigate, the ConstructionSpot layer probably keeps its last state, BuildMode. The spot also stays selected, so the slots, and probably the BrickPalette objects that Slot puts under them, stay active. Being inside the spot is the Diorama:ConstructionSpot state, and nothing checks for it.

As far as I can tell, ConstructionSpotVisibility takes one constructionSpotState, so one component cannot require two layer states. I could write a new component that checks several states. It is simpler to rely on the hierarchy: a hidden parent hides its children, so nesting gives me an AND. I'll loop over the two states, Diorama:ConstructionSpot and then ConstructionSpot:BuildMode. Each pass creates a "Slots" child under the previous object and gives it its own visibility component with the same source name and visibleWhenInNoSpot false. The slots then hang off the innermost object, at Palette/Slots/Slots. Anything that looks up the slots by path, if anything does, still needs checking. I'll also update the header comment and the palette comment to say "selected, entered and in build mode".

The world-loading test already places a brick at the spot and then sets Diorama to Navigate. Right after the frames advance, it should assert that no BrickPalette is found. That pins down that leaving the spot hides the palette even though the inner layer may still be in BuildMode. FindObjectsOfType skips inactive objects, so the assertion checks visibility directly.